In the conventional configuration constraints, three places that apply the 900 MHz transmit rule read the radio-wide TxFrequencySplit record set into a variable called rxsplit. A comment even admits that the name is wrong. Anyone reading or reviewing the 900 MHz checks has to stop and confirm that the receive split is not being used. The name should say what the variable holds, so that the transmit band check reads correctly and the apology comment is no longer needed. Behaviour must not change. This is part of a wider cleanup of misleading names in the constraints code.

In each of the three constraint methods, the code does the same thing. It takes the first record of the RadioWide top-level record set and gets its TxFrequencySplit child as an IRecSet. It computes currentFreq from the sibling TxFrequency_A9414 decimal field. If the split set is not null, it loops over the records and compares each record's RadWideLabtoolTxBandSplitName_A24799 list value against the 900 MHz LOV keys, which feeds is900MHzRange. The local holding the split set is called rxsplit, even though every use of it concerns the transmit band. The first method carries a comment saying the variable is named rxsplit but holds TxFrequencySplit, so the misnaming is already known and only documented, not fixed.

The fix is a pure rename to txsplit in all three methods, including the null check and the foreach over the set. I also cut the comment down to "The transmit split set is read here." because the name now carries the rest. The comment saying that with no transmit split set the 900 MHz rule is skipped stays, since it describes real behaviour. I leave curassemblez alone. Its name is unclear but not actively wrong, and renaming it widens the change without the same payoff. I also considered pulling the three near-identical blocks into a shared helper, since the code clearly invites it. I decided against it here. The methods differ slightly: two cast self to INodePath before GetRecSetOfTopLevel and the third calls it directly. Folding them together is a behavioural refactor that deserves its own review, not a naming cleanup.

Because these are locals, the rename cannot affect anything outside each method. I still need to check each method for other references to rxsplit beyond the null check and loop, so that no stale name is left to break the build. I also need to make sure txsplit does not collide with an existing local or field in any of the three scopes. The same cleanup runs through sibling constraint files. In the zones code, channelRecSet becomes zoneRecSet. In the clone check, zonesRecSet and radWideRecSet are swapped so each holds what its name says. Their explanatory comments are trimmed the same way, so this file should follow the same style.

The edge cases are unchanged: TxFrequencySplit can be absent, and then the cast gives null and the loop is skipped. The indexing of RadioWide record 0 and the casts of the list fields behave as before, because only the identifier changes.

A test should pin down that behaviour is identical. For a radio whose transmit split set contains a 900 MHz band record, the constraints should still flag the frequency as in the 900 MHz range. For one with no TxFrequencySplit, validation should continue past the 900 MHz rule. Existing constraint tests, if any cover these paths, should pass without modification.